The zombie's facing is stored and compared as the bare numbers 11 and 12 throughout its roaming and chasing code. Readers have to rely on a comment to learn that 11 means "goal to the left, keep rotation 0". That is easy to get wrong, especially since elsewhere in the project 11 is used to mean "right". I want the zombie's left and right directions to read as named values everywhere they are set or compared. Its movement, facing and goal placement must behave exactly as they do now.

Today the zombie keeps `zombieDirection` as a plain number. `Start` seeds it with 11. The rest timer picks 11 or 12 depending on whether `currentGoalX` is left of the current x. `CalculateGoalX` negates the roaming offset when the direction is 11. `CheckDirection` keeps rotation 0 for 11 and turns 180 degrees otherwise. The walking update swaps 11 and 12 when the zombie gets within 0.1 of the goal. `CheckChaseDirection` picks 11 or 12 from the survivor's x. Six places, one meaning, and no name for it. The comments in the rest and goal code exist mainly to explain what 11 stands for.

The obvious shortcut is to reuse the `Control` enum that `Context` already declares. But `Control.Right` is 11 and `Control.Left` is 12, while in the zombie 11 means moving left. Reusing it would either flip the behaviour or label the code with the opposite word. So I want zombie-specific names, `ACTION_MOVE_LEFT` and `ACTION_MOVE_RIGHT`, that carry the values the zombie already relies on. They will probably live on `Context` next to the popup codes that other scenes are also switching to names. `Zombie` derives from `Context`, so it can use them unqualified. I still need to confirm where those constants end up and that their values match the current 11 and 12. The field stays an int, so nothing about its storage or any serialized value changes.

`CheckDirection` and `CalculateGoalX` only test for the left value and treat anything else as right. I'm keeping that shape rather than adding an explicit right check, so a stray value behaves as it does now. The flip at the goal has to keep mapping left to right and right to left. The two comments get reworded to the new name. The worked example stays the same: firstX 10, RoamingRange 4, Exceptionally 0.5, going left, gives a goal between 5.8 and 6. Other scripts that read `zombieDirection` or compare it to 11 or 12, if any, still need a look.

A test should pin down the observable behaviour rather than the names. A freshly started zombie faces rotation 0 and, on its first goal calculation, heads to the negative side of `firstX`. Its goal stays within the RoamingRange-plus-a-tenth bound. Reaching the goal reverses direction. A goal or survivor to the right produces a 180-degree rotation, and one to the left keeps rotation 0. With those held fixed, the rename cannot quietly swap the zombie's sides.